The slab, stair, window and wall components each keep their own copy of the logic that attaches an element to its storey or space and detaches it again when data is cleared. This should live in one shared place so every component behaves the same and new ones get it automatically.

In SolveInstance, each of these components calls addIfcProduct on _productSpatialStructureElement and records the container/element pair in its own addedElements list. Each one also overrides ClearData: it calls base.ClearData, then runs RemoveElm for every recorded pair and empties the list. The four copies are identical. That makes it easy for a new component to forget the bookkeeping, which would leave stale elements inside a storey after recomputes. The shared base class is the natural home for it. I'll give it the list, a protected addIfcProduct(container, element) helper that adds and records in one call, and the ClearData override. The base file then needs System.Collections.Generic.

Each component then makes one call and drops its own list and override. Probably any other subclass that still calls container.addIfcProduct directly needs a look, so its elements get tracked too. A test should solve a component, clear its data and check that the container no longer holds the element. It should also cover solving over several iterations and clearing all the added elements at once.